The shell code refers to the Alibaba paths as CommPath.AlibabaPath, which only resolves because of a global-namespace CommPath.AlibabaPath class that inherits from ResComm.CommPath.AlibabaPath. That shim is confusing and should go. Every path reference should point straight at the real ResComm class and keep its current value.

Right now this Alibaba class builds configSavePath from CommPath.AlibabaPath.loacl_mdbDic. It also reads productsListPageUrl from CommPath.AlibabaPath.loacl_AliConfigPath. The shell's launcher code takes its login script path from CommPath.AlibabaPath.loacl_AliLoginJsPath in the same way. These files only say "using ResComm;", and a using directive does not bring in nested namespaces. So the name is looked up from the global namespace, where a small CommPath.AlibabaPath class inherits the static fields of ResComm.CommPath.AlibabaPath. I want to delete that class.

I could add "using ResComm.CommPath;" instead. But then the bare name CommPath.AlibabaPath still would not resolve once the global class is gone. Writing the full ResComm.CommPath.AlibabaPath is clearer and cannot bind to the wrong type. The values are the same static fields, so the config file path, the INI lookup and the fallback URL behave as before. I still need to search the project for any remaining bare CommPath references, because removing the shim breaks them at compile time. The build itself is the main check. A small test could also assert that configSavePath still ends in AlibabaConfig.ini under loacl_mdbDic.